The check-in view model uses throwaway local and parameter names in several places: a collection view called `view1`, a filter parameter called `de`, a filtered relation list called `operation`, a per-relation order query called `testlist`, and the booking start date held in a variable called `value`. These names say nothing about what the values hold. That makes the room-type grouping, the team/LF order lookup and the multi-day reservation check harder to read and review. Rename them to descriptive names without changing any behaviour.

The code works as it is. The problem is only that a reader has to trace each of these locals back to its assignment to learn what it holds. `view1` is the default collection view over `RoomByTypeList`, and the comment above it says it hides groups whose filtered room list came out empty, using `ContainsR`. `de` is the object handed to the `Contains` filter, which casts it to `RoomClient` and compares room type codes. `operation` is the subset of in-state "3" order relations whose `_group_mark` is "1" or "2". `testlist` holds the orders in `allOrdersList` that match the current relation's order number. `value` is `_par.BookTime.Value`, used with `AddDays(z)` to query reservations for each day.

I'll rename them to `typeListView`, `obj`, `teamOrLfRelas`, `relaOrders` and `bookTime`. The name `teamOrLfRelas` is my best reading of what group marks "1" and "2" mean, since it is unclear from this code alone. If the domain uses different wording, I should adjust the name before settling on it. I'm not restructuring anything. The filter still runs after the loop that refreshes `IsHave`, as the comment requires. The LINQ predicates, the null check on `itemRela` and the day loop over `int_Days` all stay exactly as they are. Pulling the filter lambdas into helpers or replacing the loops would be tempting, but it would mix a behaviour risk into what should be a pure readability pass.

Each renamed identifier is either a local or a method parameter, so its scope stays inside this file. `Contains` is public, so I should check that no caller passes the argument by name `de`. That is unlikely for a method used as a filter predicate, but it is cheap to grep. I also need to make sure none of the new names shadow an existing field or local in the enclosing methods. The most likely clash is `bookTime` against anything else named similarly nearby, and a compile will catch that.

There is no new behaviour to test. A build plus the existing check-in flows should be enough. If a test exists, it should still show three things: groups with no matching rooms stay hidden, team and LF relations still collect their orders, and the reservation check still covers each of the `int_Days` days starting from the booking date.